The puzzle screen in the east world does nothing today. Tapping the puzzle button in the game menu gives players no way to see which pieces of each puzzle they have collected. They also cannot claim the gifts those pieces unlock. Players need to view their progress and collect each reward once.

In GameFacade's mediator registration, the PuzzleMediator line for "PuzzleUI" is commented out and tagged "joined by [east-world]". Its neighbours EastWorldMainMediator and EastLeaderboardMediator are registered normally. With no mediator registered, PuzzleUI probably gets no notifications. That would leave it showing no piece counts, no title with progress and no working gift buttons. The fix is to register PuzzleMediator next to the other east-world mediators. I will leave EastWorldMissionMediator and EastMissionStateMediator commented as they are, since they are separate features.

Enabling the mediator assumes the mediator class and the UI prefab are in working order. I still need to check that its piece and gift handling matches how the east-world data stores puzzle state. A test should collect two pieces of puzzle 0 and open the puzzle screen from the menu. It should check that the item's count label and the detail title show two of four and that exactly two piece sprites are filled. Tapping the first gift should add 200 coins, remove that button and leave the gift state at 2, with no errors logged.